The test helper for fetching a form's control by name only looks for a property, so a control declared as a field cannot be found. The lookup should accept either kind, and the generic member lookup should be simpler and shared.

Today Ctl calls GetProperty with the Members flags and casts the result, so a control that the form declares as a field is never found. Member already handles both fields and properties. It walks up the type hierarchy with BindingFlags.DeclaredOnly, checking fields and then properties at each level, and throws MissingMemberException when nothing matches. I want Ctl to go through Member so both lookups share one path.

While I am there I am reducing Member to one GetField call and one GetProperty call on the runtime type, and adding a summary comment. That removes the walk up base types. I need to check three things. First, no caller relies on a private member declared in a base class, which the walk could find. Second, no shadowed property makes GetProperty ambiguous now that DeclaredOnly is gone. Third, with the explicit throw gone, an unknown name now fails with a null reference and not a named exception. A test should fetch a control declared as a field and one declared as a property through Ctl.